The chicken-man effect is meant to give each rigidbody a wobbly push in a random direction. Today every push points along the same diagonal, with equal x, y and z parts, so objects only drift back and forth along one line. Each axis should vary on its own.

In ChickenManManEffect, each rigidbody in rigs gets an acceleration force built from Perlin noise sampled at its x and z position, scaled by num. The vector b calls Mathf.PerlinNoise three times, but with identical arguments each time. So all three components are the same value minus 0.5. The push is always a multiple of (1,1,1), and only its size and sign change with position.

I want three uncorrelated samples while keeping one noise field and the same position input. I'm keeping x as it is. For y I swap the coordinates, sampling (z, x), and for z I negate both, sampling (-x, -z). That avoids adding per-axis offset fields. One edge case: at the origin all three samples still match, since the swap and negation leave (0,0) unchanged. Subtracting 0.5 keeps each component centred, and force and ForceMode.Acceleration stay as they are. A test should check that at a typical non-origin position the three components of b differ.